When a user's session has expired and they open this page, they see the "请先登录！" alert and are sent to the login page, but the page keeps processing the request. The rest of the lifecycle still runs against a missing session and can write normal page output after the scripts. When an operation then fails, the error logging can itself throw, because it reads the current user from a session that is gone. The original exception is lost, and the log file may stay open. Requests without a login should stop after the notice, and error logging should always record the real failure.

Today the login check at the top of the page writes two scripts when `Session["Eo_UserLog"]` is null: an alert and a redirect of `window.parent.location` to `../login.aspx`. Then it does a plain `return`. That only leaves the current method. ASP.NET goes on with the page lifecycle, so event handlers, binding and rendering all still run for a user with no session. Later code then calls `Session["Eo_UserPopedom"].ToString()` or similar, which probably fails and ends up in the catch blocks. I want the request to stop right after the scripts are written. `Response.End()` does that.

`Response.End()` raises a ThreadAbortException. I need to check that this login check is not inside a `try/catch (Exception)`. If it were, the catch would log a bogus error and redirect to `PageError.aspx`. The line sits before the `#endregion` at the top of the method, so it is probably outside any try.

The three catch blocks in this file share one logging pattern, and it has two faults. It builds the message with `Session["Eo_UserLog"].ToString()`. When the session is empty, that throws a NullReferenceException inside the catch. The original `ex` is never logged, and the user gets a yellow error page instead of the `PageError.aspx` redirect. It also opens the StreamWriter without disposal. If `WriteLine` throws, `Close()` is skipped, and `UserError.txt` can stay locked for the next writer.

I'll switch to `Convert.ToString(...)`, which returns an empty string for null, so the user field is just blank. I'll also make the writer a `using` declaration. I'm not wrapping the block in a full using statement, because the declaration form keeps the edit small and the indentation unchanged. The explicit `Close()` can stay, since disposing an already closed writer does no harm.

The using declaration needs C# 8 or later, and I still have to confirm the project's language version allows it. The same pattern is copied across many pages in the project, so I'm applying the same edits to each one. That way the behaviour matches everywhere.

A test should check three things. First, a request with no session gets only the two scripts back, and no page markup or event-handler side effects follow. Second, a failure while the session is empty writes a log entry that holds the real exception text with an empty user field, then redirects to `PageError.aspx`. Third, after a failed write, `UserError.txt` is not left locked.